When an existing property record is loaded into the entity control, its property type always shows as "none", and the value saved in the database is lost. Existing records should keep their stored type. Only a brand-new record with no key should start with "none".

Right now the load routine reads the row for m_EntityPKColName and m_EntityPKColValue from m_EntityTableName. It then loads the linked Address row and sets TypePropertyId on the first row to "none" with no condition. So any record that already has a type shows "none" in the control, and a later save would probably write that back. The "none" default only makes sense as the starting value for a new record. A new record is the case where m_EntityPKColValue is empty.

The smallest fix is to apply that default only when m_EntityPKColValue.Length is 0, and leave the loaded value alone in every other case. I keep the lookup order as it is. Rows[0] is still read for AddressId before this step. Whether a row exists for an empty key depends on TableDataLoad, which I still need to check. A test should load an existing record that has a stored type and expect that type back. It should also load with an empty key and expect "none".